The image-to-PDF page renderer only works with a PDFsharp build that understands System.Drawing types. It passes GDI+ brushes, pens, points and rectangles straight to the PDF graphics object, and it builds PDF images from in-memory GDI+ bitmaps. The library now needs to build against a PDFsharp flavour that has no GDI+ bridge. Without that, conversion of images to PDF does not compile. The wanted result is that pages look the same as before. That covers the background fill, the optional help grid, JPEG-recompressed and uncompressed images, and placement at the original size or scaled into the layout box.

Right now the page loop fills the first cell's page with a `System.Drawing.SolidBrush` built from `param.BackgroundColor`. When `ShowHelpGrid` is on, it outlines each box with `System.Drawing.Pens.LightGray`. It places the image at a `System.Drawing.PointF` or into `drawing`. It creates every `XImage` through `XImage.FromGdiPlusImage`, using the reloaded JPEG temp file, the resized `newImage`, or the untouched `image`. All of that depends on PDFsharp's GDI+ interop, which the target PDFsharp build does not provide.

For primitives I switch to PDFsharp's own types. The brush becomes an `XSolidBrush` over `XColor.FromArgb(param.BackgroundColor.ToArgb())`, so alpha carries through. The pen becomes `XPens.LightGray`, and the origin becomes `XPoint(0, 0)`. `drawing` is passed as a new `XRect` built from its X, Y, Width and Height instead of relying on an implicit conversion. `box` is probably already an `XRect`, but I should confirm that it compiles against the overload that takes an `XPen`.

For images there are two routes. On the JPEG path I already have the temp file on disk, so `XImage.FromFile(tempFile)` is the natural choice. It keeps the JPEG bytes as they are instead of round-tripping them through a bitmap. On the non-JPEG path I only have a GDI+ bitmap in memory. Writing another temp file would be clumsy, so I encode it to PNG in a stream with `ImageUtilities.ToPngStream` and hand that to `XImage.FromStream`. PNG is lossless, so this path does not gain compression artefacts. I am leaving the `rawImage = System.Drawing.Image.FromFile(tempFile)` load in place. I should check whether anything later still uses or disposes it, and whether the file-backed `XImage` now keeps the temp file open when cleanup tries to delete it. The PNG stream's lifetime also needs a look.

A test should convert a small image with a non-white background colour and with the help grid on. It should cover both JPEG compression on and off, and both the image-size and fitted layouts. It should check that the PDF is produced, that the page count is right, and that each page carries an image XObject of the expected pixel dimensions.